The answer-button code in the G07M counting game is hard to follow because of its variable names. The random index of the correct button is called `rVal2`. A button's sideways offset is `x2`. Each spawned button is `go2`, both where the buttons are built and in the two loops that hide the other buttons after an answer. Someone reading it has to trace each value to learn what it means. The code, and the comments that refer to these names, should say what each thing is. Gameplay must not change: same button layout, same correct-answer placement, same hide behaviour.

When the answer buttons are built, the code picks an integer with `UnityEngine.Random.Range(0, 4)`, which gives 0 to 3, and stores it in `rVal2`. It then sets `number = selectedCount - rVal2` so the four buttons show consecutive values, and button `rVal2` lands on `selectedCount`. Inside the loop over `m`, `x2` is the horizontal distance passed to `iTween.MoveBy`. `go2` is the instantiated copy of `_answerObject`, which is parented to `_panUIBotton`, added to `_answerButtonBuffer` and used to get the `ToggleButton`. When `m == rVal2`, `_correctAnswer` is set to `m` and the button text becomes `selectedCount`. Later, both the right-answer and the wrong-answer branches loop over `_answerButtonBuffer` with a local `go2` just to reach each `ToggleButton`.

Nothing is broken. The problem is readability. `rVal2` sits next to `rVal` and looks like a second random value of the same kind, but its real job is "which button index is correct". That index is exactly what `_correctAnswer` stores and what `CheckAnswer` compares against. `x2` and `go2` say nothing either, and the trailing "2" suggests a relationship to other variables that does not exist. The comments above these lines already explain the intent at length, which is a sign the names aren't doing their job.

I will rename `rVal2` to `correctIndex`, `x2` to `answerX` and `go2` to `answerObj` in all three places. I will also rewrite the comment that cites `rVal2` in its worked example, so it keeps matching the code. I considered going further, for example folding `correctIndex` directly into `_correctAnswer` or restructuring the loop. That would change when `_correctAnswer` gets assigned, which is more than a naming cleanup should risk. So the `if (m == correctIndex) { _correctAnswer = m; ... }` shape stays as it is. I am also leaving `rVal` alone here, because renaming it needs its own look at how it is used.

There are a few scope details to check. `answerObj` is very close to the field `_answerObject`. The underscore keeps them distinct, but I need to make sure no existing local or field is already called `answerObj`, `answerX` or `correctIndex` in those methods. C# rejects a local that clashes with one in an enclosing scope. The two hide loops are in separate branches, so reusing `answerObj` in each is fine, just as `go2` was. The button name string "answerObj_" happens to match the new variable name, which is harmless. `number` is still used for the button name and for the `"delay"` value of 0.03f times `number`. It probably changes inside the loop in lines I'm not touching, and the rename doesn't affect it.

Nothing else has to change. The variables are all locals, so callers, serialized fields and prefabs are not affected. The listeners in the loop capture `_butAnswer`, not the renamed locals, so closure behaviour stays the same.

A test should confirm that behaviour is identical. After the buttons are generated, exactly one button in `_answerButtonBuffer` shows `selectedCount`. Its index equals `_correctAnswer` and falls within 0 to 3. The four labels are consecutive and start at `selectedCount` minus that index. The buttons move to the same offsets as before. After an answer, only the expected button keeps its scale: the chosen one on a right answer, the correct one on a wrong answer. Running the game once with a fixed random seed before and after the rename, and comparing the button names and positions, would confirm the change is purely cosmetic.